The Home view model file carries a pile of using directives for namespaces it no longer references: child programs, connectivity, diagnostics, geofencing, panels, messages, localization, dialogs and others. This clutter hides its real dependencies and blocks namespace moves elsewhere in the solution. The file should import only what it actually uses.

Today this file in the Gandalf.Home namespace imports Gandalf.ChildPrograms, Gandalf.Connectivity, Gandalf.Diagnostics, Gandalf.Home.Helper, Gandalf.Localization.Localization, Gandalf.Managers.GeofenceManager, Gandalf.Messages, Gandalf.Panels, Gandalf.Resources.Resources, Gandalf.Views.Dialogs, Gandalf.Interfaces and Gandalf.Logging. I believe its body no longer touches any type from these. The same cleanup is under way in sibling files. Several of them swap Gandalf.Resources for Resources, and one replaces Model.Platform.Dooku with ProductInformationPlatform.Dooku1. Stale imports like these would probably break the build once those namespaces move or disappear, so they have to go.

I drop only the directives and keep Acr.UserDialogs, SmartAdjust, CallManager, VolumeManager, the view model namespaces, Model, MvvmCross and System.*. I don't reorder anything. The main risk is an extension method or an unqualified type that still resolves through one of the removed namespaces. The compiler will catch that, so a clean build of the project is the real test. Existing Home view model tests should pass unchanged, since behaviour doesn't change.